The shared message members on MessageException have misspelled names ("Sucess", "Occurences"). That makes them harder to find and awkward to use from the upload controller and elsewhere. Please correct the spellings everywhere they are referenced, leaving the Portuguese user-facing message text unchanged.

In the upload action, httpResponse starts as MessageException.DefaultHttpSucessResponse. When hasException is true it switches to MessageException.SucessUploadWithExceptions, and the result goes back through Ok. The static method NumberUnselectedMinimumOccurences has the same kind of misspelling. The service's unify check for fewer than two events calls it, and so does the copy/paste controller's empty-selection check. The typos live only in the identifiers. The strings they return are fine, so nobody sees a difference at runtime.

I'm renaming the members in place, with no misspelled aliases left behind, because the real callers are all inside the solution and aliases would only keep the typo around. Since these are public static fields and a public method, every reference has to move with them. I still need to search the whole project, views and any reflection-based uses included, so nothing is left pointing at an old name. There is no behaviour to test beyond the build succeeding. At most, a test could check that the upload action still returns the same success text.